The version selection modes used when installing a startup component have names that do not say plainly what they do. They should read as "pick the highest version" and "install exactly this version", as Highest and Exact, so callers and the comments here match the real behaviour.

Right now InstallStartup builds a SoftwareComponentCollection and picks a VersionSelectionMode from startup.Version. A null or empty version gets LatestValid, and any other string gets Explicit. The comment above it says the same thing with the old names. The behaviour is fine, but the names are vague. "LatestValid" hides that the rule is simply the highest version, and "Explicit" is less clear than "Exact" about the string being used as is. I am renaming the members to Highest and Exact rather than adding aliases next to the old names, so that there is one set of names to learn.

The enum definition probably changes elsewhere. Every other place that uses LatestValid or Explicit needs a look and an update, including docs and other overloads. The String.IsNullOrEmpty branch stays the same, so an empty string still selects the highest version. A test should check that a null or empty Version adds the component with Highest, and that a given version string is passed through unchanged with Exact.